At startup the OS check builds a Version directly from the runtime-reported OS version string. If that string cannot be parsed, the program fails during launch instead of reaching the existing Windows warning. Startup should carry on with the usual check. The unused SB.SAAS.BLL import also goes.

Today the OS control block does `new Version(RuntimeEnvironment.OperatingSystemVersion)`. That constructor throws when the string is not in a form it accepts. Nothing around this statement catches it: the try/catch just above ends before the region begins. So an odd or empty version string probably stops the whole startup, which is worse than the warning it is meant to feed. I'll use `Version.TryParse`. If it fails, I fall back to `new Version()`, whose Major is 0. That way the `WinVer.Major < 10` test treats an unreadable version as too old and shows the existing warning rather than quietly passing. The comment says that dialog doesn't halt loading, so the user still gets in.

The other files are dropping SB.SAAS.BLL in favour of the `u.c` and `u.s` accessors. Here the using directive goes, and I still need to confirm nothing else in this file depends on that namespace. A test should feed an unparsable string and expect a zero Version that triggers the warning. It should also feed a normal "10.0.x" string and expect Major 10 with no warning on a 64-bit OS.